This entity class, and several other data classes in the same namespace, are full of explicit `(object)` casts wherever a value is passed to `propertyChangeChecks` or to a `TBase.columnInfo` constructor, and in one place there is a `(string)` cast. The casts add nothing the compiler would not do on its own. They make every setter and the column list in the update method harder to read and review. I want them cleaned out so the code reads naturally. What gets compared, flagged as changed and written to the database must stay exactly the same.

Every property setter here calls `propertyChangeChecks` with `this`, the backing field, `value` and the column name. `this`, the field and `value` are each wrapped in an `(object)` cast first, and the body runs only when that call returns true. The setters then store the value and call `afterPropertyChanged` with the accessor's method name. The update method builds its column list with `updateList.Add((object)new TBase.columnInfo(name, (object)this.Property))`. `Subject` is the exception: it is cast to `(string)` instead. Boxing a value type or widening a reference to `object` happens implicitly wherever the parameter is typed `object`, so these casts look purely cosmetic.

The aim is readability, not a change in behaviour. I'm applying the same cleanup to the sibling data classes, such as the other `DoUpdate` callers and the search-criteria builder, so the namespace ends up consistent. The other route would be to reshape the calls, for example by adding generic overloads of `propertyChangeChecks` or a helper that builds the column list. But that would change how values flow, and it is a larger edit than the problem deserves. Dropping the casts keeps the call shapes identical.

The one real risk is overload resolution. An explicit `(object)` cast forces the `object` overload. Without it, the compiler picks the best match for the static type. I still need to check the constructors of `TBase.columnInfo`. If it has a `(string, string)` overload, `Subject` was already going there through the `(string)` cast, so nothing moves. But if there is, say, an `(string, int)`, `(string, DateTime)` or `(string, bool)` overload, then `ContactID`, the dates, `Complete` or `Private` would silently switch constructors. That could change how nulls, DateTime minimum values or formatting are handled. The same check applies to `propertyChangeChecks`: I need to confirm it has a single signature taking `object` parameters and no generic or typed variant. `updateList.Add` probably takes `object` (an ArrayList or similar), and then the outer cast is meaningless anyway. If it turns out to be a typed list, the element type still needs confirming.

Nullable properties deserve a thought. If any of these is a `Nullable<T>`, boxing a null one gives a null reference either way, whether the conversion is explicit or implicit. So a comparison inside `propertyChangeChecks` should see the same thing as before. I'm also leaving every column name, the column order and the set of columns in the update method exactly as they are. The comment there about `Description` not being in this column list still describes the code afterwards; that is separate from this cleanup and I'm not touching it here. The `Description` setter gets the same cast removal as the others, and its `this.` prefix on the call stays.

Nothing outside these call sites should need to change, provided the overload check comes back clean. The other data classes get the same mechanical treatment. One case needs care there: where a property getter rather than a field is written (`GWP`, `InitialCharge`), it must still be the getter that is passed.

For tests, I'd want the behaviour pinned before and after. Assigning a different value to each property should still mark the object as changed and fire `afterPropertyChanged`, and assigning the same value should still be a no-op. The column list passed to `DoUpdate` should contain the same names in the same order with equal values, including nulls and default dates. A round trip through save and load for this entity should produce identical rows. A build with warnings enabled is also worth a glance, to confirm no new ambiguity or conversion warnings appear.